The test harness can't start the app as a specific iOS device. Today the iPhone build always gets the iPhone menu bar at iPad resolution, so there's no way to exercise the iPad layout on iOS or the real 960x640 iPhone screen. Tests should be able to pick iPad or iPhone when starting the app.

Right now App.Start takes an optional callback called pDevice, runs it after Host.Reset, and then calls Scenes.Setup with only the language and platform. Tests use that callback for two unrelated jobs: some set the screen size with it, and others prepare PlayerPrefs or data files. That name no longer fits, because I want a real device choice that Scenes.Setup understands. Scenes.Setup needs it so it can switch to the iOS platform, decide between the iPad and iPhone bar, and set the screen to 960x640 for the iPhone.

So I'm renaming the callback to pSetUp and adding a string pDevice that gets passed on to Scenes.Setup. The callback still runs before Setup, so anything it prepares is in place before the scenes are registered. Every caller that currently passes a lambda as pDevice, in ManagerTests and EffectsTests, needs to switch to pSetUp. The scaling test can pass "iPhone" or "iPad" directly instead of setting the width and height by hand. Tests should check that "iPhone" produces the iPhone bar and the scaled camera, and that "iPad" keeps the iPad bar with no scaling.